The change authorizer hard-codes the history caps for stock movements (3000) and ingredient stock movements (5000). If the code that trims those histories ever uses different sizes, valid saves get rejected as tampering. The caps should have one shared definition, so the trimming and checking code cannot disagree.

Today ChangeAuthorizer checks StockMovements and IngredientStockMovements with IsAppendOnly, passing the literals 3000 and 5000. The comment says these histories follow the same head-trim rule as the audit log, so the number passed in has to match the size the stock code actually trims to. If the stock side caps at a different value, a client that trims correctly would probably fail the append-only check and see "Ombor harakatlari tarixini o'zgartirib bo'lmaydi." I want the authorizer to read the limits from StockOps, as StockOps.MenuMovesLimit and StockOps.IngredientMovesLimit, because StockOps owns the stock logic. The order-bot quantity cap is getting the same treatment through OrderBotUi.MaxQtyPerItem.

Those constants have to exist in StockOps with the current values, 3000 and 5000. Every place that trims these lists should use them too, and that still needs checking. A test should pin down two things. A history trimmed at the head to exactly the limit must pass. A change to an entry inside the retained history must still be rejected.